The application project's files have built up many using directives that are no longer referenced, and some lean on implicit namespace resolution. Because of that, ApplicationController sometimes resolves as a namespace and sometimes as a type. The import lists should be trimmed to what each file actually uses, and the name ApplicationController should resolve the same way everywhere. The goal is easier reading, fewer needless dependencies, and no ambiguity when new imports come in later. Behaviour should not change.

This file imports a long tail of namespaces that look unused. Among them are licensing utilities, the left-navigation edit group, ReaderInteraction, DocumentModel, several ReaderFramework device and grating-math namespaces, and the chat panel, message view and tools services. It also imports the HomeRibbon, ImageCapture, Printing, Document and LeftNavigation view-model namespaces, plus the DXM and SMPTile aliases, SoftMaxPro.Interfaces and GALRARIX.LoggingInterface. I plan to drop them and keep only those the code still needs: CommonWpfLibrary, ApplicationController, AutomationServer, Logger, Notification, Utilities, ViewController, Instrument, Ribbon, CommonWpfLibraryModel, ReaderInterface and GuiAccessorInterface. I will check each removal with a compile rather than trust a glance. Any stray reference to the DXM or SMPTile aliases would break the build.

The code writes ApplicationController.ApplicationController.DocumentController throughout. Whether the first segment binds to the namespace depends on the surrounding imports, so pruning them could change how it resolves or leave it ambiguous. Adding an explicit alias, ApplicationController = SoftMaxPro.ApplicationController, pins it down. That beats rewriting every call site with a fully qualified name. I'll apply the same alias in the sibling files I'm cleaning. Where pruning exposes ambiguity elsewhere, I'll qualify at the use site, for example SoftMaxPro.ViewController.PlateSection and Properties.Resources, or add an alias, as with FileSelection. The other files also switch SetWaitVisual to SmpWaitOption.Wait and Normal in place of Show and Hide, and that needs a look. The test is mainly a clean build with no new warnings, plus a smoke run of the ribbon and instrument paths this file touches.